An enemy bullet coming head-on at top speed can pass straight through the player, with no graze and no hit. The collision check sleeps too many frames between checks. Close approaches must always register both the graze and the hit. A null stage should also end the check at once instead of running on for that frame.

Right now `Collision` in `Bullet_Enemy` sets `collisionWait` to the floor of (distance + 12) over the combined top speed of player and bullet. That pads the gap when it should subtract the graze range. With a gap of 36 and a speed of 8 it waits 6 frames, enough time to close 48 units, so the bullet can cross the whole graze zone between two checks. The safe wait is the frames it takes to close only the gap beyond the 16-unit graze range: floor((distance − 16) / sumSpeed). The existing clamp to at least 1 keeps the loop moving once the bullet is inside that range. `Laser_Enemy` has the same +12 pattern on min(length1, length2) and needs the same change.

Separately, when `stage` is null the code calls `Destroy(gameObject)` and carries on. Destroy only takes effect at the end of the frame, so the rest of the loop still reads player and stage state. A `yield break` right after the Destroy fixes that. A test should place a bullet 36 units from a player moving toward it at top speed and assert that the screen shows "graze: 1" and that `shotCount` is 1.